The spikeball match does not come together when the scene starts. The player's input component is never found, so the player cannot control their glatorian. The teams are not put in their starting positions, and the match has no running clock or scoreboard. The camera also does not follow the action. I want a match to start playable. It should have a configurable length, defaulting to two minutes, and a visible score and timer. The camera should keep the play in view once the ball is in.

Right now Start just calls StartCombat. That coroutine spawns both teams and assigns playerInput.glatorian without anything ever having looked playerInput up. Nothing else in the start-up sets playTime, builds the scoreboard rectangles or registers a GUI block. So nothing draws the score or clock, and the time is probably just TimeSpan's default. Nothing hands the camera a behaviour either, so CameraController's LateUpdate returns early and the camera stays wherever it sits.

I'll find the SpikeInput in Start before the coroutine runs. I'll add a public matchLength of 120 seconds so designers can tune it in the inspector, and set playTime from it. After spawning, I'll reset team1 facing forward and team2 facing back so they line up against each other. The scoreboard splits into a left quarter for one score, a middle half for the timer and a right quarter for the other score, all sized from scoreBoardBackground. The GUI goes through GUIController.ShowBlock with DrawGUI, not a raw OnGUI, so it fades and stacks with the other blocks, and I keep the returned block in guiBlock.

I hand the camera its ShowSphere (GetInterestSphere) only after the countdown and after the thornax spawns, since the interest sphere probably depends on the ball. If SpikeInput is missing, FindObjectOfType yields null and the assignment will throw, which is worth checking. A test should pin down that playTime equals matchLength at kickoff and that the camera behaviour is set only after the ball exists.